The send loop in LightOutputRALLEREX keeps a local array named `hearbeatNetworks`. The name is misspelled, and it also suggests the array is only for heartbeats. In fact it is the snapshot of all networks taken after a rebuild, and both the heartbeat pass and the command-sending pass iterate it. The variable should get a correctly spelled name that says what it holds, with behaviour left unchanged.

The loop starts the local array as empty. Whenever CheckPorts is set, it calls CreateNetworks and then copies networks.Values into the array, so that later iteration never touches the dictionary that other callers read under the lock. Under the write lock, the array is then iterated twice: once to send heartbeats and once inside the try to call SendCommands. The current name has a typo ("hearbeat"), and it describes only the first of those two uses. A reader could easily think the commands loop walks some separate heartbeat-only set. The existing comment already calls it a snapshot, so `networkSnapshot` matches both the comment and what the array actually is.

This is a pure rename of a method-local variable. I change the declaration, the assignment after the rebuild, and both foreach loops, and nothing else. The locking, the order of heartbeats before commands, and the point where the snapshot is refreshed all stay as they are. The variable is local, so nothing outside the method can refer to it. No new test is needed beyond the build succeeding and any existing send-loop tests still passing.